The test setup helpers build state in ways no user can. Buildings are set up after opening the 基础设置 form directly, but a user reaches it through the Top bar's button. Rooms are written straight into fangwuTable's data table, but a user adds them as rows of the main table (the host's 增加行) and types the cells. Tests can therefore pass on state the application would never produce. The helpers should reach the same forms and rows by the same paths a user takes, so the tests show real behaviour.

Today Building opens 基础设置 with f.Open() when it is closed. Rooms calls AddNew on OO_00oOO.DataTables("fangwuTable"), fills fuID, louID, fwName, levelType, fwArea, housingType, roompic ("H_fw_") and addDate, and then saves the DataTable. Both skip the entry points a user has. The Top form's Btn_基础设置 probably does more than open the form, and a direct Open bypasses it. A raw AddNew bypasses whatever the host does when a row is added through the main table. So for Building I click Btn_基础设置 on the Top form, and the building test that calls Form("基础设置").Open() changes the same way.

For rooms there is no form that creates them, so the real path is the main table. I set OO_00oOO.MainTable to Tables("fangwuTable"), click the host main window's AddRow, and take the table's Current row. I reach AddRow late-bound through Object because the helper has no typed access to it, which means a wrong member only fails at run time. I then type the cells the code reads rooms by. I set usingState to 1, as a user would, instead of a roompic value that a user probably would not type. I still need to check which room readers depend on usingState and whether any depends on roompic. The ID comes from the row after the click, so this relies on the table's shared handlers assigning it when the row is added; that needs a look. Saving stays on DataTables("fangwuTable").

Changing MainTable can leave later steps of a test on fangwuTable, and Current has to be the row just added. A test should pin that the returned IDs are rooms the code finds under the given floor and building, and that the building test still opens 基础设置 through the Top button.